The source proxy no longer fits the ISource contract that callers build against. The interface now hands results back through out parameters, not ref. It also names the audio category differently. On top of that, it expects a source to answer for itself on several things: its waveform samples (including the set used for audio ducking), its thumbnails, its categories, its allowed and current routings, its video and audio info at a given time, and the start and end of its media. Until the proxy provides all of these, it does not satisfy the interface, and the timeline and asset views cannot draw or query sources through it.

At present GetWavInfo takes its Wavform by ref and asks the resolution object for audio info by ref. It tests the audio flag with SourceCategories.SourceCategoryAudio, and it reads a Categories value inside a try block that only logs an InvalidOperationException. The interface has moved to out parameters and to the shorter enum member name Audio, so both the signature and the flag test have to follow. I am also bringing in vfcore for the cache, compile and rti types. It probably has its own SourceCategories as well, so I pin the name to Braveren.TaltaNia with a using alias rather than qualifying every use.

The larger gap is the members the proxy does not implement at all. For pictures and waveforms, everything starts from the source object's compile interface. So I bind a new CompileHandle to MasterObject() on each call, in a small helper, and wrap it in WaveFormInfo_ICompile or ThumbnailInfo_ICompile as each cache needs. GetWav and GetImage work the same way. When the options carry Asynchronous they go through RequestDataAsync, with High priority if HighPriority is set and Normal otherwise. When they do not, they call RequestData directly. GetImage copies position, mark in and mark out into the info, builds the ThumbnailProperties from the width, height and square-pixels setting, and maps the SquarePixels option to PreserveAspectRatio. It keeps the thumbnail cache in _thumbnailCache after the first lookup. Both return null when the relevant cache is missing, which callers must already tolerate for a cache-less setup.

The ducking samples are different because the caller wants the bytes now, not a request handle. I use a private ICacheDataTarget that just keeps the WavCacheResult handed to either Create overload. After a synchronous RequestData I copy each channel's GetSamples into the jagged array. The out value is set to null first, and false comes back when the cache, the request, the result or its sample set is null. Here the compile info sits in a using block, because the call has finished before it is released. In GetWav I do not dispose it, since an asynchronous request may still need it after the method returns.

For categories, routing and resolution I considered keeping ref plumbing or caching the rti interfaces in fields, the way CISequence holds _rtiNGSequence. But not every source object offers every interface. So each member asks MasterObject().As<T>(true) when it is called and falls back to a neutral answer when it gets nothing back. Categories falls back to zero, routings to Routings.None, the info calls to false with a default-constructed info, and media start and end to MTime.Unassigned when GetNonDefaultRange fails. Routing calls cast the TaltaNia categories to eSourceCategory. I still need to check that the two enums share bit values.

Other proxies are moving to out parameters in the same way, for example CISequence and CIDVDProject. Any callers of GetWavInfo and the source info calls that pre-initialised a local for ref need a look, but out still accepts an existing variable. The class is partial, so I also want to confirm that _thumbnailCache and CheckState exist on the other half.

A test should pin down a few behaviours. The sync path should go to RequestData and the async path to RequestDataAsync, with the right priority for each. A missing cache should give null or false. Ducking samples should come back with one array per channel, in order. A source object without the category, routing or resolution interfaces should give zero, None, false and Unassigned rather than throwing. GetWavInfo should still turn a mono audio info into a single channel.